The outgoing-documents folder view crashes or misbehaves in several situations. If an unexpected exception occurs during the background send/report step, it escapes silently instead of being logged and shown to the user. Addressee status handling fails with a null reference when no addressee list comes back. A document status change arriving from a background thread updates the document list off the UI thread. Opening a request whose file record is missing throws instead of treating the signature count as zero. The view should log and report errors, tolerate missing data, and update the UI safely.

Right now the background operation that builds and shows the send report uses a try/finally. The finally re-enables the view through the dispatcher, but any exception not handled inside the try just propagates out of the worker with no log entry and no message. I'll add a catch for Exception that writes the full message chain through WriteToLog (with TempUpdater.ShowAP, like the other log calls) and shows it via DialogFactory.ShowMessage as a warning. Because this code runs off the UI thread, the dialog must be raised through Application.Current.Dispatcher.Invoke, the same way the finally block already does for IsEnabled.

DocStatusChanged calls UpdateDoc directly. It is probably raised by a status notifier on a worker thread, and UpdateDoc touches the bound document collection and selection, so it should run through the dispatcher. I'll keep a direct call when Application.Current is null so that non-UI contexts still work. UpdateRequests stays where it is and is still called directly afterwards; whether it also needs marshalling is something I should check separately.

Two null checks go in. In the addressee branch, the else-if reads addrList.Count, and it probably gets there whenever the earlier branch condition is false, including when addrList is null. Guarding with addrList != null means a null list skips the Update_DeloStatus call rather than crashing. In the request-details switch, SelectFileById is called with -1 when MelviliaFileId has no value and can probably return null, so countEds becomes outFile?.CountEDS ?? 0. Any later use of outFile in that method still needs a look for the same problem.

There is also a small consistency fix in the refresh path. It assigns _docsToSend from ListOutSending.Instance.Data and then passes the field to ClearSelect, while the following lines use the DocsToSend property. Passing the property keeps all of them on the same collection.

Tests should cover several cases. An exception thrown inside the worker should produce a log entry and a warning, and the view should still be re-enabled. A null addressee list should leave the status untouched. A request without a file id should show zero signatures. A status change raised from a background thread should update the document on the UI thread.